While a part is dragged, its snap points lose the resting point they touch, so nothing is kept for the snap on release. The facing check also ignores depth, so points tilted toward or away from the view are judged wrongly. Both break seating parts.

In Update, a point whose snapTrigger is on drops its snapTo whenever the other side's snapTrigger is off. But the other side is off exactly when it is resting, so a dragged point drops the very target it should keep. The facing check also returns false when snapTo.snapTrigger is on. So the rule should be inverted: a moving point drops a target only when that target is moving too, and keeps a resting one until release. I'll rewrite the Update comment to match.

The facing check passes the up vectors to Vector2.Dot, so only their x and y parts count. Two points facing the same way along z can then score near zero and pass the 0.2 limit. Using Vector3.Dot compares the full directions. A test should drag a plate onto another, hold it there, and assert that one of its holes reports IsNeedSnap before the mouse is released.